When the form's background picture is changed, either with the button that cycles through the default pictures or by choosing a file in the open-file dialog, the previous image stays loaded and is never released. Switching pictures repeatedly therefore leaks memory and keeps the old picture files locked. Each replaced background should be released as soon as it is replaced.

In btnpicchange1_Click the code assigns this.BackgroundImage = Image.FromFile(...) depending on flag. It also saves the path with MCU.SetValue and toggles flag. The open-file handler does the same with the chosen file, except that it leaves flag unchanged. Nothing disposes the image that gets replaced. Image.FromFile keeps a GDI+ handle and holds a lock on the file until the Image is disposed. Every click therefore leaves another bitmap behind, and the earlier picture file probably stays locked.

My fix is to capture the current BackgroundImage before the assignment and dispose it only after the new image is set. That way the form never paints from a disposed image. Setting the property to null first would cause a flicker, so I avoid it. I will guard against null for the case where no background exists yet. One thing I still need to check is whether the current background could be a shared resource image. Disposing that could break other users of it. A test should switch pictures many times, confirm memory stays flat, and confirm that a file shown earlier can then be renamed or deleted.